In the receipt line-formatting code, the width reserved for the quantity×price and total columns is kept in a variable called `pt`, in two places. The name says nothing about its purpose, which makes the name-truncation math hard to follow. It should get a clear, descriptive name so the layout logic reads at a glance.

Today both receipt-line formatters build `qtyPriceText` and `totalText` and add their lengths plus one separating space into `pt`. From that they take `maxNameLen = width - pt - 1`, which decides whether the item name fits on the line. The arithmetic is correct, but `pt` is cryptic. It could be read as "points" or "price total", when it is really the width the amount columns take up. I'm renaming it to `amountsWidth` in both methods and keeping the expressions exactly as they are, so behaviour doesn't change. I'm leaving the two near-identical blocks as they are rather than folding them into a shared helper, because this is a naming-only cleanup.

This fits the same readability pass going on elsewhere in the project, such as `mEp`→`modifierExtraPrice` and `pL`→`storeLength`. Each `pt` is a local, so nothing outside these methods has to change. No new test is needed. Existing receipt-formatting tests, if any, should give identical output for names that are short, exactly at the limit, and too long.